The ActiveMQ send interceptor can report the wrong backend for a message send. When sends overlap, as with concurrent sends on different threads or a nested send before the first finishes, a send can get the resolver built from another send's arguments. That attributes the exit call to the wrong destination. Each send should resolve its backend only from its own arguments, however many sends are in flight at once.

Right now the interceptor holds one `_resolver` field. `GetResolver` returns it if it is set, and otherwise builds an `ActiveMQResolver` from the current `paramValues` and stores it. `MethodEnd` clears the field after `onMethodEndTracked`. The doc comment admits the trouble: the first caller's arguments fix the resolver until `MethodEnd` clears it. The interceptor is probably shared across calls, so any send that reaches `getBackendResolver` while another send is still between entry and `MethodEnd` gets the earlier call's resolver. If a call ends along a path that skips the clearing, the stale resolver could also leak into later sends.

One option is to keep the cache and make it per thread or per call state. But that still ties correctness to `MethodEnd` running, and it adds bookkeeping for an object that is cheap to build from `paramValues`. The simpler fix is to build a new `ActiveMQResolver` on every `GetResolver` call. Then the field goes away, and so does the clearing in `MethodEnd` and the comment that explains it. The catch is that if something calls `GetResolver` more than once per call and relies on getting the same instance, that assumption breaks. Other callers of `GetResolver` in the project still need a check for this. The resolver probably has no mutable state that matters.

A test should run two sends with different destinations where the second send's resolution happens before the first send's `MethodEnd`. It should confirm each exit call resolves to its own destination. A second test should confirm that sequential sends also resolve independently.